The bridge only works against the hard-coded production database and the fixed public internet-check host. That makes it impossible to run the whole program against a local MySQL and loopback network, for example in automated tests that start it the way a user does. I want the database connection read from PRIVELIN_MYSQL and the ping target read from PRIVELIN_PING_HOST. When either is unset, today's values should still apply. The print server should still start and answer on port 5090.

Right now `MYSQL_CONN` is a fixed string, and the internet check always pings the same public address with a 2000 ms timeout. Neither can be pointed at a local setup. I'll take the connection string from PRIVELIN_MYSQL and the ping host from PRIVELIN_PING_HOST, each falling back with `??` to the current literal. Only an unset variable falls back, so an empty value would be used as-is. I'm keeping `MYSQL_CONN` as a private static field rather than moving it into a config object. That lets a test still swap it to an unreachable port to force the "Database Error: " path. Reading the ping host on every call lets a test flip it to an unreachable address between runs and get "Error: No internet connection detected."

The HTTP server currently registers localhost, 127.0.0.1 and the `+` wildcard on 5090. The wildcard already covers the other two, and the overlap can probably make `Start` fail on some listener implementations, so I'll keep only `+`. I'm also wiring `MainForm_Load` into the form's `Load` event in `InitializeComponent`. Tests should pin down registration saving the email and the printer row, the offline and empty-email exits, and `/health` answering.